The singleton only tracks a timeout value and has no way to keep a history of changes. Callers need to record values, step back and forward through them like undo/redo, and ask whether either step is possible. A new record made after undoing must discard the undone entries.

Today the class exposes `Timeout()` and nothing that remembers earlier values, so any undo/redo support would have to live in each caller. I want one doubly linked history held by the singleton, with a `current` cursor plus `first` and `last` references built from `ListNode` (`Value`, `Previous`, `Next`). I still need to check that these fields and the node type are declared, or add them. A cursor into a linked list suits this better than two stacks. Undo only moves `current` back to `Previous`. Redo follows `Next`, or `first` when the cursor sits before the start. The two query methods just check those same conditions.

Recording links the new node after `current` and overwrites `Next`, so the undone tail is dropped without any extra step. When `current` is null, the new node becomes `first`, which throws away the whole old chain. Undo returns the value it steps off, and both undo and redo return null at the ends. Tests should record A and B, then check that undo yields B, then A, then null, and that redo yields A. They should also check that a new record after an undo clears the redo path, and that the can-undo and can-redo answers match at every step.